The Pong script's boolean `flag`, which stops the win sound and the end-of-game routine from repeating every frame, has a name that says nothing. Next to `music_flag` it is easy to misread. It should get a descriptive name, with no change in behaviour.

Right now `flag` starts true. Once `leftScore` or `rightScore` is greater than or equal to `winValue`, the check runs every frame. On the first such pass `flag` is true, so the code plays the `winning` clip at 0.7 volume and starts the `FinishGame` coroutine, then sets `flag` to false so neither happens again. The logic is fine, but the field sits beside `music_flag`, and a bare `flag` doesn't say which event it guards. I'm renaming it `win_flag` so it matches the existing underscore style of `music_flag`. Converting both to camelCase or another naming scheme would be broader churn than this needs.

The field is private, so every reference should be in this class. Besides the declaration, that means the `if` check and the assignment to false. I'll still search the file to make sure no other use exists. The explanatory comment names the variable, so it needs the new name too. Behaviour stays identical. A simple check is enough: reach `winValue` and confirm the sound plays and `FinishGame` starts exactly once, not on every later frame.